An import case can be opened today, but there is no way to see what happened to its goods afterwards. Users need two views of one import case. The first shows the goods grouped by their position on the SAD, with totals for each position. The second lists each good separately. In both views, every entry should list the export lines that took goods from it. This lets users trace each position or good to its exports without searching export cases by hand. The views must apply the same customer restriction as the existing single-case view.

The service already has GetAsync, which loads a single import case and narrows it by the customer filter from _commonService.CustomerFiltersAsync(). When the filter is non-empty, the case's WLASC_SKROT must be in it. Nothing in this class yet returns the case's goods (TOWARY) together with the export lines (PREAM_WYW_TOWARY) that drew on them. That is the information users want: what was exported out of a given import.

Two new views need the same base data. I'll put the loading into two private helpers. FindWithCommoditiesAsync loads the case with Include(TOWARY), filters by ID_PREAM_PRZYWOZOWEJ, applies the customer restriction the same way GetAsync does, and returns null when nothing matches. Because of that, a case hidden by the filter looks the same as one that doesn't exist, and both get the NotFound message. ExportsOfAsync collects the ID_TOWARU values of the case's goods and loads every ExportCaseCommodity whose ID_TOWARU is in that list, including its PREAM_WYWOZOWA and ordered by ID_PREAM_WYW_TOWARY. It uses one query, not one per good, so a case with many goods doesn't cause a run of round trips. The matching to goods then happens in memory. ID_TOWARU on the export line is nullable, and I read it with .Value inside Contains. I expect EF to translate that to a plain IN clause, but it needs checking.

The by-SAD view groups TOWARY by POZYCJA_NA_SADZIE and orders the groups by key. For each group it sums AKTUALNY_STAN, ILOSC_POCZATKOWA, MASA_NETTO and WARTOSC_OGOLNA_WALUTA. It takes PREFERENCJE_CELNE from the first good in the group, on the probable assumption that goods on the same SAD position share preferences. A group's exports are those whose ID_TOWARU belongs to any good in the group, and they are mapped to ExportCaseVM. The by-commodity view orders goods by position and then by ID_TOWARU, maps each one to ImportCaseByCommodityPositionVM, and attaches the exports matching that ID_TOWARU. I could have built these views from CommodityService's list query, but that one is meant for paging and searching across cases. It is simpler to keep the per-case loading here, next to GetAsync.

Both public methods follow the pattern the class already uses. They return early on IsError, set ResultVM to NotFound with the existing message wording, and then map the case header onto the view model with _mapper.Map(found, vm). The AutoMapper profile still needs maps from ImportCase to ImportCaseBySadVM and ImportCaseByCommodityVM, from Commodity to ImportCaseByCommodityPositionVM, and from ExportCaseCommodity to ExportCaseVM. I'll check those, along with the new view model classes, the interface declarations, the controller actions and the views.

On edge cases: a case with no goods produces an empty ids list. The Contains query then returns nothing and both lists come back empty, which is fine. A good with no exports gets an empty Wydania. Ordering is stable, by position and then by key, so the screens don't shuffle between requests. All loads use AsNoTracking, since these views are read-only.

Tests should cover several things: a non-existent id and an id hidden by the customer filter both give NotFound; positions group and sum correctly when several goods share a POZYCJA_NA_SADZIE; each export line lands under exactly one position and under the single good it references; and goods and positions with no exports come back with empty collections, not null.